In the friend requests list, after I accept a request its button shows "added as friend" and is disabled. When I scroll, that state turns up on other requests' rows, and the accepted row can show an active button again. The accepted state should stay with the request it belongs to.

Today the click handler captures the AppCompatButton from the event. Once the accept call succeeds on the background task, it sets that button's text to added_as_friend and disables it on the UI thread. The list recycles row views. The change therefore lives only on a view that will later be rebound to some other request. Nothing is recorded on the request item itself, so rebinding redraws the accepted request as if it were pending.

The fix is to store the result on the item. I set request.Status to AddFriendsRequestStatus.Accepted, which means Status on the item class needs a setter, and then call adapter.UpdateItem(request, null) so the row redraws from the data. The binding code probably already renders Accepted as a disabled button with the right label, but I still need to check that. Keeping the update inside the success path means a failed accept still leaves the button enabled for another try. A test should accept one request, scroll so rows get recycled, and check that only that request shows as accepted.